The wrapper classes are full of casts that do nothing, such as converting to IntPtr a value that is already IntPtr, or casting to IImplementable to reach `Implementation`. They make the code noisy and harder to review. Remove them everywhere without changing behaviour.

In this wrapper, `Addr` casts the result of `Module1.arzi` to `System.IntPtr`, and `Assign` casts `tb` to `IImplementable` before reading `Implementation` and downcasting it to `bbu`. The `IntPtr` cast is redundant only if `arzi` already returns `IntPtr`, so I still need to confirm that return type. The `Implementation` member is presumably reachable on `ITab<ulong>` directly, which would make the `IImplementable` step redundant too. I'm doing the same cleanup across the sibling wrappers. Where a native call returns a real pointer, as with `bewd` or `aszp`, I keep the `IntPtr` cast and drop only the `void*` hop.

Behaviour has to stay identical. The `bbu` downcast stays, so a `tb` backed by something else still throws `InvalidCastException`. The returned wrapper stays non-owning. Tests should check that the code compiles cleanly, that `Addr` returns the same address, and that `Assign` still works with a `bbu` and still throws for a foreign implementation.